The print tests build their two-storey project by copying, line for line, steps that other test classes already own. They have their own private mouse-click helper that raises the board's mouse events by reflection. They inline the floor-tool and wall-tool settings. They repeat the sequence that opens a saved project. When any of these steps changes elsewhere, the print tests can quietly drift out of step. The print tests should draw and reopen their project through the same shared steps the drawing and file tests use, so each step is defined in one place.

Right now PrintTests has a private Shared Click that builds a left-button MouseEventArgs and invokes Control's non-public OnMouseDown and OnMouseUp on f.main_bord through reflection. The setup loop sets mh.WorkSentakuSyile, WorkStyle, SutiNyurokuData(16)/(17) and WorkLineCount by hand for the floor quad, then KabeBairitu once and WorkLineCount for each wall. Later it opens the saved file by setting mh.FileChk = 1, writing the hidden field iqh and invoking tgx. DrawingTests already has Click, WallTool, TwoClicks and FloorTool doing exactly this. FileJobTests has OpenProject with the same three steps. All of those are currently Private, and the DrawingTests ones are instance members.

The problem is duplication rather than a behaviour bug. The two click helpers already differ slightly in form: one loops over the two method names, the other uses a lambda. If someone adjusts how the wall tool is selected, or how a project is opened, the print tests would keep using the old recipe.

My plan is to make those helpers Friend Shared in DrawingTests and FileJobTests, and have PrintTests call DrawingTests.FloorTool, DrawingTests.WallTool, DrawingTests.TwoClicks and FileJobTests.OpenProject. Then I drop its own Click and the System.Reflection import it only needed for that. Making them Shared matters because PrintTests has no DrawingTests instance. Their bodies touch only f and the module mh, so nothing instance-bound breaks. I choose Friend over Public to keep them inside the test assembly. I also considered moving everything to a new shared helper module, but the helpers already live next to the tests that document them, so reusing them in place is smaller.

One detail to check is ordering. The old inline wall code set WorkLineCount before the clicks, and WallTool does the same after setting the mode. FloorTool likewise records WorkLineCount last. So the sequence of state before each click is unchanged. The reset of WorkSentakuSyile and WorkStyle to 0 after the loop stays. The print test itself should still produce the same preview and print for the two-floor project. A passing run after the refactor is the check that nothing moved.